The printer assignments editor in Obrotro.ICA.PrintingPolicies still builds on the Microsoft.Windows.Controls DataGrid, which is the separate toolkit grid, rather than the DataGrid that ships with WPF in System.Windows.Controls. This keeps an extra toolkit dependency alive for one editor and blocks moving the project onto the standard framework controls. The editor should run on the built-in WPF grid and behave exactly as it does today. Filter grids inside row details should still be committed from the filter button, selected rows should still scroll into view, and typing on a cell should still start an edit.

The code-behind for PrinterAssignmentsEdit keeps two grid references, _filterDG and _mainDG, both typed as Microsoft.Windows.Controls.DataGrid. The handlers cast sender to that type. DataGrid_BeginningEdit takes a Microsoft.Windows.Controls.DataGridBeginningEditEventArgs, and both it and DataGrid_GotFocus record the most recent filter grid so the filter button commits only that one. The selection-changed handler casts to the toolkit grid and then calls UpdateLayout before scrolling into view. The key handler casts and then calls BeginEdit. MainDataGrid_GotFocus records the main grid.

Once the markup uses the framework DataGrid, each of these `as` casts would return null. That would break the filter commit, the scroll, and the edit start, and the BeginningEdit handler signature would no longer match the event. The fix is to retarget every reference to System.Windows.Controls.DataGrid and its DataGridBeginningEditEventArgs. Both grids expose the same members used here (BeginEdit, UpdateLayout, ScrollIntoView), so the logic itself does not change. I am using fully qualified names rather than relying on a `using` directive. A short DataGrid name could become ambiguous while the toolkit reference is still around, and the other generated file also has a `using System.Windows.Forms` that I am dropping, probably for the same kind of name collision.

Other parts still need checking. The XAML namespace mapping for the grid in this view has to point at the framework control, and the project reference to the toolkit assembly should probably go once nothing else uses it. The row view model and the printer browser view model come with this migration. They use standard INotifyPropertyChanged, the row view model also a RelayCommand, and do not depend on the toolkit. The filter button relies on _filterDG being set, so if neither BeginningEdit nor GotFocus has fired on a filter grid, it is still null. I should check that FilterButton_Click handles that.

A test should open the editor, edit a filter inside a row's details, and confirm the filter button commits that grid. It should also check that selecting an item scrolls it into view, and that typing on a cell enters edit mode on the framework grid.